The rider built from level data has no cape. Outfits are set up with the rider prefab only, so there is nothing for a cape to show, hide or reset from. The snake box needs one because touching it hides the cape and a restart should bring it back. Outfits should carry a cape so the rider wears one in play.

In GameData, each outfit read from the "outfits" array gets its manPrefabs set to a single rider prefab built once from levelData. It is then added to the outfit manager. Nothing sets the outfit's capePrefab, so the rider probably spawns without a cape. Then the man's capeVisual has nothing behind it. The new snake box behaviour relies on a cape touching its trigger and being hidden, and on a restart showing it again, so that gap has to close here.

I'll build the cape prefab once through LevelObjects.Cape(), next to the rider prefab, and assign that same instance to every outfit, the way riderPrefab is shared. Building one per outfit would only make duplicates. LevelObjects.Cape still needs to exist and give the cape the parts the bike's capePartPositions pose, which RunScreens now applies to Prefabs/Cape. A test should ride, find the spawned cape, hide it via the snake box trigger, and check that OnRestart makes it active again.